The 3D viewer adapter in PPRNUI3DViewer needs to know which document types it may act on, and that should be the list the user keeps on the Open settings page, with the defaults used when nothing is stored. Today it does not consult that list. A type should match whatever its letter case, so that "CATPART" and "CATPart" are treated alike.

In ActionAdpaterPPR3DV, COMPONENT_NAME and _trace are declared static but nothing in the class sets them before getActionsOn calls _trace.traceText. So I add a static constructor that sets the name to "PPRNUI3DViewer" and gets the monitor from CATTrace. I also need a check on whether a document type is authorized. The Open settings page, PPROpenDocSettings, now has readDatas(CATSession). It returns the XML the user has stored, or getDefaultSettings when nothing is stored. I reuse that call instead of reading CATSetting myself, so the adapter and the page stay on one source and one fallback. I parse the XML with CATXMLNode into a PPR3DViewerSettingsModel built with a null table, using the page's settings tag. Then I compare column 0 of each row with OrdinalIgnoreCase.

A null type returns false. The settings are read again on every call, which is simple and always current but not cheap. A test should show that a type listed in the defaults, written in another case, is accepted. It should also show that a stored list overrides the defaults and that null is rejected. Where the check gets called from in getActionsOn still needs a look.